Test sessions leak state into each other. A session can start while an earlier test has left the app viewing closed registers. The app may also look for keys again about 2 seconds after start, and that retry can fire during a later session and be blamed on it. Each session should start clean and end only once its own start has fully settled.

The test session constructor already resets Core.Config.PlatformInfo so each session behaves like a fresh process. Logic.POSTerminal.POSTerminalService.ViewClosed is static too, and nothing resets it, so a test that switched to viewing closed registers leaves the next session in that mode. I reset it to false next to PlatformInfo, before MainActivity.Start, and widen the comment to say so. The new sale tests do the same reset in their own start helper. Each of those helpers also waits 2.5 s before signing in, for the same retry.

The other leak is timing. The start may retry its key lookup about 2 s later. If the session is disposed sooner, the retry lands in the next test, and any error it raises goes into TextPlatform.Errors there. I record the UTC start time. In Dispose I sleep only the time still missing to 2.5 s after start, before Server.Stop and the Errors check. A fixed sleep would also work, but it would slow down tests that already run long. A useful test runs a very short session and then checks that the next one sees no stray errors and ViewClosed is false.